The success value of ResultCode is spelled many different ways across the codebase: EK_RESULT_OK, Ok, OK, Success, S_OK, S_Ok, SUCCEEDED, SUCCESS, NoError, KLSTE_SUCCEEDED and more. Callers should all use one agreed name so success checks read alike and are easy to search for.

In this network service the primary-domain lookup calls _primaryDomainGetter.GetPrimaryDomain and treats ResultCode.EK_RESULT_OK as success in three places. The first returns the domain. The second is the switch that returns the domain and throws UnexpectedValueException for any other code. The third is the cache path that stores the domain in _cache before returning true. EK_RESULT_OK is one of many aliases for the same success value. Other services compare against Success, S_OK, SUCCEEDED and others, so it is hard to tell at a glance whether they all mean the same code. I want all of them to use sOk, which fits the existing eNotImplemented and eNotFound style.

I will only rename the success value in these three comparisons. The failure branches, the exception message and the caching behaviour stay as they are. The other files have to switch to sOk as well. Any leftover aliases in files I don't touch still need checking before the old names can go. I'd probably keep the old names as duplicate enum values for now so nothing breaks. A test should check that a success result still returns the domain and fills the cache, and that any other code still throws.